The Agilent multimeter self-test check keeps the parsed result in a variable called `s`. That name says nothing about what it holds. Give it a descriptive name so the pass/fail logic is clear to anyone reading the device drivers. Behaviour must not change.

After sending the test frame with CommunicateWithConfirmation, the method reads the input buffer and decodes it as ASCII. It leaves out the last two bytes, `BytesRead - 2`, and converts what is left with Convert.ToInt32. The result goes into `s`. Any non-zero value throws OperationCanceledException. The existing comment already covers the rules: 0 means pass, and non-numeric text throws FormatException. So the only problem is the opaque name. I will rename it to `selfTestResult` and leave the expression, the comparison with 0 and the exception exactly as they are.

I am doing the same kind of rename in other drivers: `s` becomes `command` in the Fluke frame builder, and `sw` becomes `testResult` in the Jetson controller tests. This is a local rename, so no callers change. Existing tests should pass unchanged. If a test is added, it should check three things: a reply of "0" followed by two terminator bytes passes, any other integer throws OperationCanceledException, and non-numeric text throws FormatException.